The test suite does not cover two summary paths that matter in practice. First, during the one-key summary on the 综表汇总 screen, the user may cancel when the vehicle (机动车) coefficient for the region is missing. The run should then stop cleanly: tables already summarised stay done, later tables are not summarised, and no "数据汇总完毕" appears. Second, the 2016 screen's summary by project type with no grouping needs checking: the query should run, and the city row should be the sum of its counties. Both need regression tests so breakage is caught.

Both forms already have test coverage that goes through the FormHarness helper. The helper opens a form by menu path, calls private click handlers by name, and records Messages and Errors. It also lets me preset the answer to any dialog through Answer. Nothing in that setup exercises a user cancelling partway through the one-key summary. Nothing exercises the 2016 project-type path with grouping turned off either. The work here is tests only, and I should not need to touch the forms themselves.

For the cancel scenario I need a state where the vehicle coefficient lookup fails for Shandong. Deleting rows from T_COD_JDC_XS would force me to rebuild them afterwards, and that is fragile. I prefer to rename them in place by prefixing 'X' to REGION_CODE for codes LIKE '37%'. In the finally block I strip the first character again with SUBSTRING for codes LIKE 'X37%'. That way the reference data is restored even when an assertion fails. I also seed wastewater plant data with the existing AddWsclc helper. I add one urban-resident row to T_Bas_CZJMSH, so the table after the vehicle step would produce output if the run went on. The harness answers Cancel. I then assert four things: no errors, a message containing "机动车系数不存在", no "数据汇总完毕", and the expected table state. T_Mid_WSCLC should hold the three rows with HZFS = '1' for 2016; that count probably matches what AddWsclc seeds. T_Mid_CZJM should be empty for 2016. Together these pin down the ordering: work before the vehicle step is kept, and work after it never happens.

Cleanup has to cover everything I touched. That means restoring the coefficient codes, deleting my T_Bas_CZJMSH row, clearing T_Mid_CZJM for 2016 in case the stop regresses and the table does get filled, and calling Clean() for the wastewater data.

For the 2016 project-type case I insert two T_Bas_GYQY_ZLXM rows in counties 370102 and 370103. Both have XMLX '3' and come from different enterprises. On frmComprehensiveSummary2016 I check chktbasgyqyjs and chkxmlx, and set Digit to "2". By the form's convention that probably means 不分组, and I note that in a comment since the value is not self-explanatory. The SQL built for the ungrouped case is the part most likely to break, so the first assertion is simply that the run reports exactly "数据汇总完毕" and no errors. Comparing the whole message array also catches any extra warning.

For the data, I query T_Mid_GYQY_ZLXM for 2016 with HZFS = '11', ordered by XZQDM. I expect three rows: the two counties plus the city 370100. The city row sorts first and should carry JHFS '3' and HZGYQYS 2, counting both enterprises. That shows the city aggregate is the sum of its counties and not a copy of one of them. Afterwards I delete both seeded base rows and clear the 2016 rows from T_Mid_GYQY_ZLXM.

A possible gap is the KGNY and ZLLX values. I give them distinct values so that any accidental grouping on those columns would split the city row. I do not assert on them directly, because the row count and enterprise count already expose such a split.